Across the generic-table data-access classes, the level and Std formatting methods store the result of JalvanorConverter.ToLevelString in a one-use local and then return it. This clutter makes the methods harder to read. Tidy them so each returns the formatted value directly, with the displayed output unchanged.

Each of these methods converts a raw value with JalvanorConverter.ToFloat, passing ResultUnitLevel and DisplayUnitLevel and either the postprocessing extrapolation factor or 1. It then formats with ToLevelString using DisplayUnitLevel. The formatted string goes into a local whose name varies across the classes (strValue, valueFormatted, formattedString, ret, fmStd, fmVal, stdFormatted, levelFormatted). That local is returned at once and serves no purpose. I return the ToLevelString call directly, in this file and in the sibling classes that follow the same pattern. That keeps the pattern the same everywhere and avoids a shared helper or any change to signatures.

The arguments stay exactly as they are. In particular, formatting still uses DisplayUnitLevel, the same unit the value was converted to, so the existing comments still hold and I leave them in place. The behaviour does not change. Any existing tests on formatted level and Std cells should pass as they are, and one that checks that the unit label matches DisplayUnitLevel would be worth keeping.